The match-detail adapter keeps a static list of view receivers. The market-data feed thread walks this list on every trade-by-trade push, and the UI thread adds and removes entries as views open and close. Nothing coordinates these two threads. When a view opens or closes during a push, the feed thread can throw "collection was modified" or read a list in the middle of a change, and receivers can be lost or corrupted. Pushes should keep flowing and the receiver list should stay consistent while views subscribe and unsubscribe at any rate from another thread.

Right now `_ReceiverList` is a plain static `List` of tuples, each holding a symbol and a weak reference to a `MatchDetailReceiver`. `SubMatchDetail` appends to it from the UI thread. `UnsubMatchDetail` loops over it with foreach and calls `Remove` mid-loop. The comment there argues this is fine because the method returns straight after the change. The push callback also loops over the live list with foreach. It collects dead weak references as it goes and calls `RemoveAll` on them after the loop. That callback runs on the feed thread, so any `Add` or `Remove` from the UI thread that lands during its foreach breaks the enumerator. Two writers that overlap can also corrupt the list's internal array. The "return right after Remove" argument only covers the single-thread case.

I'll give the list a lock and lock on the list object itself. Every mutation happens under that lock: the add in subscribe, the remove in unsubscribe, and the `RemoveAll` cleanup in the callback. The loops take a snapshot with `ToArray()` under the lock and then walk the copy outside it. That keeps the lock short. It also means the lock is not held while receivers are invoked or while `UnSubMatchDetail(receiver.Symbol)` talks to the feed, so a slow or re-entrant receiver cannot stall the UI thread or deadlock against it.

I could hold the lock for the whole loop, or swap in a concurrent collection. Holding the lock through the callback would run view code under a shared lock. A concurrent bag or dictionary doesn't fit either, because the code relies on tuple identity for `Remove` and on the `RemoveAll` predicate. Copy-on-read is the smallest change that keeps the existing shape.

The snapshot brings edge cases. The callback may deliver one push to a receiver that was just unsubscribed, which is harmless because it holds a strong reference only for that call. A receiver added after the snapshot misses that one push, but the replay on subscribe and later pushes cover it. In unsubscribe, two threads could both find the same tuple in their copies. `Remove` on a tuple that is already gone simply returns false, but `UnSubMatchDetail` would still run twice for that one receiver, so that path is worth checking. `RemoveAll` with `invalidReceivers.Contains` stays correct when the list changed in between, because tuples compare by their items and each holds its own weak reference, which compares by reference. `SymbolChanged` handling in `receiver_SymbolChanged` probably touches the list too and needs the same lock, so I should look at it. I'll also rewrite the class comment and the dead-entry comment to describe the lock and copy rule.

A test should reproduce the race directly. It runs a thread that keeps invoking the private static `SubCallback` through reflection. Meanwhile the main thread subscribes and unsubscribes many fresh receivers, with a batch of standing receivers already registered so the list is non-trivial. The test asserts that the feed thread never throws. Using an empty symbol should keep real feed traffic out of it, though I still need to confirm what an empty symbol does in the subscribe path.